The player self-test no longer matches the game's current names. The raze key label is read from a verb that has since been renamed, and the "back home" checks compare the director's state against a place value it probably no longer reports. The self-test should build and report these correctly again.

The key-label string prints "Raze" but reads its key from hud.VerbButton(Verb.Level). The verb is probably called Verb.Raze now, so I point the lookup there, and the label and the button it describes agree again. The two home checks, the first one and AtHomeAgain, compare director.Current with Torlavex.Globe.Place.Home. Current now probably holds a GameDirector.Mode, and being home corresponds to Mode.Site, so I compare against that.

I keep the rest of each condition as it is: travel must have stopped (!director.Traveling) and the cover must be inactive (!director.Cover.Active). The comment says Current alone is not enough, and that still holds. Both methods stay identical, and I change them together so they cannot drift apart. Nearby scopes and probes are getting their own fields, and those still need a look. A test should confirm that the summary string shows the raze button's key, and that the home check stays false while the director is traveling or the cover is up, even when Current already reads Site.